Several names in this cleaning dialog's code-behind are misleading or say nothing, which makes the code harder to read. The key handler is called "key down" but is wired to KeyUp. The image-switch animation takes parameters named just X and Y. The "full before cleaning" backup record is held in `bm`, the loaded user hives list is called `users`, and each registry entry in the delete loop is `clItem`. I want each of these renamed so it says what it holds or when it runs, with behaviour left exactly as it is. This is a readability cleanup only.

This dialog's code-behind works, but several local and member names either mislead or tell the reader nothing. The clearest case is the key handler. It is declared as OnKeyDownHandler, yet the only subscription is `KeyUp += OnKeyDownHandler`, placed after cleaning has finished. Anyone reading the handler on its own would assume it fires on key down. Its argument is also named `key`, so the test reads `key.Key`, which stutters. I'll rename the method to OnKeyUpHandler and the argument to the conventional `e`. The logic stays the same: Escape or Enter closes the dialog.

AnimateImageSwitch takes two FrameworkElement parameters named X and Y. Its summary uses those same letters to say which element fades and shrinks to 0.3 over 150 ms and which one grows from 0.3 to 1 with a BackEase, starting at 150 ms. X and Y also suggest coordinates, and that clashes with the ScaleX/ScaleY property paths used right next to them. Names like elementOut and elementIn state each element's role directly. I'll update the doc comment in the same step so it keeps matching the signature. Every Storyboard.SetTarget call has to switch to the new names: three targets for phase one (opacity, ScaleX, ScaleY) and three for phase two, including the cloned ScaleY animation.

In the backup path, `bm` builds the BackupGridItem for the full backup taken before cleaning. The name probably dates from an earlier type, and it gives no hint of what the object is. backupItem fits better. It is used many times: setting the fields, building strTempLocLast, naming the zip, reading the FileInfo size, and the VerifyStringsForXML and listFull.Add calls. One comment also mentions `bm.strPath` by name, explaining that the zip target equals strPath. That comment has to change too, or it will point at a variable that no longer exists.

In the registry deletion block, `users` is filled by VSLoadAllUserHives and later passed to VSUnLoadHives. It holds hives, not users, so listHives describes it better. Inside the loop, `clItem` is the cast RegistryGridItem, and gridItem is clearer. Both the forced and the plain delete calls, plus the listDeleted and itemsFailedToDelete adds, need the new name.

I'm choosing renames over any wider restructuring, such as pulling the backup record construction into its own method. The goal is readability with zero change in behaviour, and keeping this purely a rename keeps it easy to review. Every renamed symbol is private or local, so nothing outside this file should break. Still, I want to check whether the handler is also referenced from XAML, for example as a KeyDown attribute. If it is, that reference has to follow the rename, or the build will fail. I also need to make sure the new local names don't shadow anything already in scope. In particular, `e` in the handler must not collide with another variable there.

There is nothing new to test. The existing behaviour should still hold: after cleaning, releasing Enter or Escape closes the dialog; the image switch still animates the outgoing and incoming elements in the same order; the pre-cleaning backup zip is still written and recorded with its size; and hives loaded for all-users scans are still unloaded after deletion. A clean build plus a quick manual run of the clean flow should confirm that.